The test host only knows the Farm location's cells, so the locations and skin that come from server bundles cannot be played. Buying Mesozoic or Paris and starting a run finds no prefabs for their obstacles, bots, backgrounds and decor. Their special event segment, with its own background, entry, door and decor, is missing too. Skin 3 (Big Barry) has the same problem with its food. I want all three locations and that skin's food to build in a run like Farm does, so the bundle download and purchase flows can be tested end to end.

Right now the host takes Garmerel.Constants.CELL.LEVEL.FARM.keyPath and registers prefabs against it by hand. Cells 1, 2 and 7 become plain Obstacle objects, and only cell 1 gets false as the third argument. Cell 3 becomes a RunawayBot with the smoke effect, and cell 4 becomes a TransportBot wired to ammunition, the cabbage boost and a spawnPoint. Cell 1040 is the background with BackgroundVisibility. Cells 1042 through 1045 are decor with DecoreVisibility. Among the boosts, only id 9 (the cabbage) is registered as a Cabage, with its "sr" set to the SpriteRenderer.

Nothing covers locations 2 and 3. When a bundled location's level asks for its cells by path, the engine has nothing registered under those paths. The same goes for the event ids those locations use, which Farm never needed. Skin 3's food sits at boost id 10 and is unregistered as well. So the run cannot be built.

I'll move the Farm block into a helper that takes a location's key-path dictionary and call it for locations 1, 2 and 3, using CELL.FindKV(location) to get each one. That keeps one description of what a location's cells are. The other option is to copy the Farm block for each location and list its decor ids by hand. That would drift as soon as one bundle has a different number of decor entries.

For the background and decor, I'll walk the dictionary instead of using a fixed range. Ids 1040 and 1047 (the regular and event backgrounds) get BackgroundVisibility. Every key above 1041 except 1047 and 1056 gets DecoreVisibility; 1041 and 1056 are name prefixes, not objects. This picks up Farm's old 1042 to 1045, plus the entry at 1048, the door at 1049 and the event decor from 1057 upward, whatever each location defines. One edge case is worth a look: any future key above 1041 that is not a real object would be registered as decor, so the comment should state the rule. Keys below 1040 that are not 1, 2, 3, 4 or 7 stay unregistered, as they are now.

The boosts get the same treatment. Ids 9 and 10 both become Cabage objects, and each is named after the last segment of its path, so the bundle's name is used rather than a hard-coded "cabbage". The third argument stays true for 9 and is false for 10. Closures copy the loop id into cellId so every lambda sees its own id. The TransportBot still points at "Boosts/cabbage" in every location, and I leave that alone.

Textures the bundles refer to by path also need to be registered elsewhere: the location previews and skin 3's bar_buttom and bar_top. Otherwise the menus and the stamina bar break.

A test should go online, download location 2 or location 3 from its button, and check that the bundle is cached. It should then buy the location and run it, using the rocket to reach the event. It should assert that background, obstacle_1, event_background, the entry and door clones, and some event_decor_ object spawn, with no exception in the log. A second test should buy skin 3 and run with it, so its food and bar come from the bundle.